When a payment request or a refund fails because the payment service call throws, the loading popup stays on screen and the user gets no message at all, so the app looks frozen and the user can't tell what happened. The loading indicator should always go away, and a failure should be reported to the user with the reason, for both requesting and refunding a payment.

Right now both flows call ShowPopup(ProgressLoadingView, true), await pserv.RequestPayment or pserv.RefundPayment, then call ClosePopup. If the await throws, ClosePopup never runs. The outer catch (Exception ex) is empty, so the exception is swallowed and the popup stays up. The existing comment in the request flow even admits this. The close-before-alert ordering matters here because an alert raised while the popup is open would probably be hidden behind it.

I'll wrap only the service await in try/finally with ClosePopup in the finally, and leave the Success check and its alerts after the block. That way the popup is closed before any alert on both the success and failure paths. Moving ClosePopup into the outer catch instead would also work for the throwing case, but it splits closing across two places and could fire ClosePopup when the popup was never shown, for example when an earlier line throws before ShowPopup. That edge case still exists: the catch now shows an alert for exceptions thrown before the popup opens too, which is fine. In both catch blocks I'll show an "Error" alert with ex.Message. I'll also update the comment. Tests should check that a throwing service closes the popup exactly once and shows the error alert, and that a non-throwing call behaves as before.